The parameter repository picks the configuration table by comparing against `MachineType.Solvato7K`. That member does not fit the project's renamed `MachineType` enum, which now has `Solvato`, `Solvato4KG` and `Arbel`. Solvato machines need to keep loading their configuration parameters from `SolvatoConfigurations`, and the project needs to build cleanly against the renamed enum.

In two places, one near the top of the file and one further down, the repository fills `configParams` by branching on `MachineConfiguration.MachineType`. It reads `Solvato4KGConfigurations` for the 4KG machine and `SolvatoConfigurations` for `MachineType.Solvato7K`. The `MachineType` enum is being renamed across the data access layer. The machine-configuration lookup elsewhere already switches on `MachineType.Arbel`, `MachineType.Solvato` and `MachineType.Solvato4KG`, so the `Solvato7K` comparisons point at a member that probably no longer exists. The right target is `MachineType.Solvato`, because that branch already loads `SolvatoConfigurations`. I'm renaming the member only and leaving the branch structure alone.

I should check that both branches agree, and that any other code or serialized data still using the old names is updated. Stored machine-type values still need a look too, since renaming members can change how persisted values map if names are stored rather than numbers. A test should set the machine type to `Solvato` and assert that the resulting parameters come from `SolvatoConfigurations`, not from the 4KG table.